Each typed database wrapper (GDate, GDateTime, GInt16, GInt32, GInt64, GBoolean, GDecimal) carries its own identical copy of the value property, DbValue, null/DBNull handling in Parse, and invariant-culture ToString. I want that shared behaviour defined once, so fixes and new wrapper types stay consistent.

Today GDate stores a nullable DateTime truncated to its Date, exposes it through DbValue, and Parse handles null or DBNull by returning an empty GDate. For an IGDbType argument it recurses on its DbValue; anything else goes through Convert.ToDateTime with the invariant culture. ToString formats the value the same way. Every sibling type repeats this nearly word for word, differing only in the struct type and the Convert call. I'll put a generic abstract base over a struct T. It holds Value, DbValue and ToString, plus a protected Plain helper that unwraps one IGDbType level and maps DBNull to null. Each Parse then becomes a single conversion.

GDate keeps its quirk by passing a_value?.Date to the base constructor. Parse no longer calls .Date itself, because the constructor already truncates. One subtlety is that Plain unwraps only once, where the old recursion unwrapped nested wrappers. That is probably harmless, but it needs a look. Tests should pin down that Parse of null, DBNull, another GDate, and a DateTime with a time part all give the expected Value, and that ToString matches the old output.